Right- and left-side measurements each refer to the body side in their own way, with lowercase member names that break the project's usual naming and make it unclear which definition a measurement is using. We want one project-wide left/right type with conventionally named members, fixed numeric values (left = 0, right = 1), and every measurement, starting with this trunk-tilt one, using it. Behaviour must not change: the auto-stop check, the drawn comparison bones, and the 3D and 2D head-to-foot guide lines must still follow the chosen stance side exactly as they do now.

This measurement branches on `side == Side.right` in four places. The auto-stop path checks trunk tilt, and the comment there says joints 12/13 are used for the right side. `Paint` picks which `DrawCompareBonesOnPlane` calls to make. The 3D guide line sets `pilgrim.Y` from `FootRight` or `FootLeft`. The 2D overlay sets its `pilgrim` from the same two joints in `_2DPointsInfo`. Each comparison selects the right-side behaviour and falls through to the left-side behaviour otherwise.

The underlying need is a single shared definition of body side. I'm adding an enum `Side` directly in the `DRABEVEL` namespace, with PascalCase members `Left = 0` and `Right = 1`, and moving callers onto it. The lowercase `right` comes from whatever definition the code resolves today, which probably lives elsewhere under a different shape. I keep explicit numeric values because the side is probably cast to int, saved or passed around somewhere. Pinning the values keeps existing data and comparisons meaningful, as long as the old definition also used 0 for left and 1 for right. I still need to check that. I considered keeping lowercase members, or adding aliases so old call sites keep compiling, but that would preserve the inconsistency this work exists to remove. A clean rename makes the compiler point out every stale use.

There are no new branches here, so the edge cases are about what `side` resolves to. Every check has the form "Right, else left," so any value other than `Right` is drawn as left. That is fine for a two-member enum, but it silently hides a mismatch if the field still refers to an old type. I need to look at where this class declares `side`, and where callers assign it, to make sure they use the new type and that no nested or same-named type in `DRABEVEL.Measure` shadows it. The nearer type would win lookup and either fail to compile or quietly keep the old meaning.

Beyond this file, every other `Side.right` or `Side.left` reference in the project has to move to the new members, and any old side definition should be deleted so only one exists. Tests should pin down that `Left` is 0 and `Right` is 1. With `Right`, the 3D and 2D foot Y values should come from `FootRight`; with `Left`, from `FootLeft`. `Paint` should take the right-side bone-comparison path only when the side is `Right`.